Dragging a furniture piece from the tray onto an existing piece, then reverting or dropping it, can throw a null reference exception. This happens when one of the pieces has a renderer entry that has been destroyed or was never assigned. The exception stops the preview, revert or drop part-way through. Renderers are left hidden or on the wrong layer, and the character swap never happens. These flows should tolerate missing renderer entries on either piece, skip them, and still finish every remaining step.

The preview, revert and drop paths in FurnitureComponent each loop over m_Renderers. Two loops are over this piece's list and the others are over the list on furnitureComponentFromTray. Each loop reads m_Renderers[i].gameObject with no check. Preview hides this piece's renderers and moves the tray piece's renderers to the "Default" layer. Revert shows this piece's renderers again and puts the tray piece back on HIGHLIGHT_LAYER. Drop gives the tray piece this object's layer. If any entry is null, or is a destroyed Unity object that compares equal to null, the first access throws. Every step after that loop is skipped. That includes SwapCharacter in revert and the holder handling in drop, which leaves the scene half-changed.

I am guarding each access with a plain != null check inside the existing loops. Unity's overloaded equality also catches destroyed objects, which `?.` would not. This keeps the index-based loops and their order unchanged. I am not pruning null entries out of m_Renderers. These lists are probably filled elsewhere, possibly serialized. Changing them during a drag could also make the preview and revert loops walk different sets. Skipping keeps both loops symmetric. Why the entries go missing is a separate question that still needs a look. The five loops involved are the two in revert, the two in preview, and the one in drop. I should also check whether other loops in the file over m_Renderers need the same guard.

A test should set up two furniture components where at least one m_Renderers list contains a null or destroyed entry. It should then run preview, revert and drop. Each call must finish without an exception. The valid renderers must end up active or inactive and on the expected layer. For revert, the character should end up swapped back.